When the user saves or loads a selection list, the code that remembers the chosen folder converts the result of Path.GetDirectoryName to a string with a ToString() call, even though it already is one. This clutters the code. The folder should be remembered exactly as before, without the extra conversion.

In the save-list handler, after File.Copy copies fPath + listXml to saveFileDialog1.FileName, saveDirSelectList is set from Path.GetDirectoryName(...).ToString(). The load handler sets loadDirSelectList the same way from openFileDialog1.FileName. GetDirectoryName already returns a string, so ToString() on it returns the same value and does nothing. The same cleanup is happening in the other forms, for example saveDirHtmlSource, so I am doing it here to keep things consistent.

There is one edge case. GetDirectoryName can return null, such as for a root path. With ToString() that would throw a NullReferenceException, which the load handler's catch (Exception) would catch but the save handler's catch (IOException) would not. Without it, null is stored quietly. A dialog file name should always have a directory, so I don't expect this to happen in practice. Still, how these fields are used when they are set as an initial directory needs a look. A test should check that the remembered folder matches the chosen file's directory after both saving and loading.